Opening the layer ordering for a building fails: the whole load stops, and no layers or other structures appear. The screen expects four child structure types under every building. Buildings made through the normal create path do not carry those types; they carry their own set of default children. Loading should succeed for such buildings. The default children other than floor zero should also be kept in a fixed order, so they are passed on with the layers when the order is saved.

Right now, after sorting BuildingLayers by the tree node's Index, the load looks up four children of the building with First, by StructureType: Saving, Therico, SafeHouse and AmmeublementThérico. It puts them into OtherStructures in the order safehouse, ammeublementThérico, therico, saving. First throws when a type is absent. As I understand it, BuildingService.Create puts Entrance, ParkingSurface and Terrain under every building, besides floor zero, so a freshly created building fails this lookup and the load fails with it. I should confirm that list in the create code before relying on it.

The fix I want is to look up exactly those three types and build OtherStructures from them in a fixed order: ParkingSurface, then Terrain, then Entrance. Whatever saves the order receives this list along with the layers, so that code probably needs a look to make sure it no longer expects four entries. I keep the existing local names, even though they no longer match the types they hold, and I rewrite the comment so it says where the three types come from. A building that lacks one of the three will still make First throw. A test should create a building through BuildingService.Create, load it here, and assert two things: the load completes, and OtherStructures holds the ParkingSurface, Terrain and Entrance nodes in that order.